When the game runs as a full package, loading the asset bundle manifest never reports a result. The shipped manifest gets adopted, but the caller's completion callback is never invoked, so the caller receives no manifest. A full package should deliver the shipped manifest to the caller just as the other load paths do.

In the manifest loading code, when the local asset turns out to be an AssetBundleManifest, it is stored as GameAsset.streamAssetBundleManifest. If GameAsset.assetBundleManifest is still null, the shipped manifest is copied into it. That branch never calls onLoaded, so a full-package load finishes with the caller's callback never run. I am adding the onLoaded call only inside that null-check branch. When a downloaded manifest was already chosen, the shipped one only fills streamAssetBundleManifest and should not be reported as the result. I am also guarding the call against a null onLoaded. It is probably worth a look at how the other load paths invoke the callback, to make sure we don't report twice.

For the test, I extend the existing manifest test. I set AssetLoader.FullPackage to true, run LoadManifest for "t_m6" version "6", and capture the callback argument. The test checks two things. First, the load completes. Second, GetAllAssetBundles returns exactly the shipped bundles t_same, t_changed, t_shipped and t_nohash. It must not return t_new, which proves the shipped manifest was delivered rather than a downloaded one.